The form layout and navigation code is hard to read and easy to break by accident. The public constant for the default drawing layer is named as if it were a layout. Locals in the grid layout and arrow-key handling have cryptic names like xstep, yFoot and xx. Hard-coded numbers repeat values that already have named constants. In the list view form, the header height is derived from an unrelated scroll-tick constant. I want names and values that say what they mean, with exactly the same on-screen layout and focus movement as today.

Right now the form draws its caption with `Move(5, 5)`, then sizes it with `Padding` and `Form.HeaderSize`, and puts it on layer `Form.DefaultLayout`. The grid layout works out `xstep = (int)Canvas.Width / cols` and `yFoot = (Canvas.Height - HeaderSize) / 5`. It then places each control at `xOffset + xstep * (Column - 1) + 0` horizontally and `yOffset + yHead + (Row - 1) * yFoot` vertically, where `xOffset` and `yOffset` are literal 5 and `yHead` is literal 35. So the same quantities exist twice, once as named constants and once as bare literals. Nothing stops them drifting apart. The name `yFoot` is misleading too, since it is a row height and has nothing to do with a footer.

I'll rename the constant to describe what it is: a layer number, not a layout. `yHead` duplicates `HeaderSize`, which is 35, so that swap is exact. The literal 5 offsets become `Padding`. That keeps the output identical only if `Padding` is 5. It is already subtracted from the cell size to leave a gap between cells, so using it for the outer margin reads naturally. I still need to confirm its value before I rely on that. The locals become `columnWidth` and `rowHeight`, and the trace message uses the new name. The stray `+ 0` goes. The `(int)` cast on `Canvas.Width` is probably redundant if `Width` is already an int, and I'll check that rather than assume it. Inside the class, `Form.` qualification on the layer constant is unnecessary, so I'll drop it.

In the key handling, the Right, Down, Left and Up branches each use `xx` for the target column. Renaming it to `column` makes the clamping logic readable without touching it. Right still clamps to the row's maximum start column past the span. Left still clamps to `minCol`, and Up and Down still scan rows in that column. In the Left branch, `Min(x => (int?)x.Column) ?? 1` already yields an int, so the outer `(int)` cast is noise and can go.

The list view form has the same smell. Its header is sized `TicksBeforeScroll + 24` and its caption `m_headerRect.Width - TicksBeforeScroll`, and comments admit this only works because the tick count happens to be 10. I'll write those as the actual pixel values, 34 and width minus 10. That way changing scroll timing can no longer resize the header. While there, `m_handlerRectangle` is really the scroll-bar handle, so it becomes `m_handleRectangle` along with its height local. I'd rather do these fixes in the same pass than leave one form clean and the other confusing.

The main knock-on risk is that the layer constant is public. Any other code referencing `Form.DefaultLayout` will stop compiling, so I need to search the project and update every use. A compile break is at least loud. The more silent risk is the `Padding` substitution for 5, which I've already flagged to verify.

A test should pin down that nothing visible moved. On a 240×320 canvas with three columns, each control's size and location should match the values the old formulas produced, including the header offset and the padding gap. Focus movement under Right, Left, Up and Down should land on the same controls for spans, gaps in rows and the no-focus starting case. In the list view, the header should stay 34 pixels tall, and the caption should stay 10 pixels narrower than the header.